When a store item needs confirmation and has a cost whose amount is zero, the confirmation dialog shows that zero-amount cost. The item's button shows the store price instead. The dialog's confirm button should show the same price the item's button shows, so players confirm the price they actually saw.

In ShopItem's confirmation path, the code checks whether itemTemplate.Cost is non-null. A non-null cost wins even when its amount is zero, so the dialog builds its label from a zero resource. The buttons instead decide on a cost that is above zero, which probably means through HaveCost, and otherwise they show the store price on BuyButtonNoCost. The fix is to use HaveCost() in the confirmation branch as well, so the button and the dialog follow one rule. Adding a separate amount check in that branch would only copy the rule a second time. The comment there also needs to change to match.

For the test I take shop_gems_1, set ShowConfirmation to true and give it an _iGC cost of amount 0. I open the shop from the currency bar, click BuyButtonNoCost and wait for a ConfirmDialog. Then I assert that the text of ConfirmButton/LabelObject equals the button's UITextSymbol text. The template is a shared config object, so a finally block must restore ShowConfirmation to false and Cost to null. The UITextSymbol lookup needs the unityui using.